The service now runs against MariaDB, but its connection string still carries SQL Server/Entity Framework options that MariaDB's driver does not take. The invoicing schedule should also keep checking at a regular short interval instead of sleeping until the next run.

The `ConnString` property rebuilds the string from `_ip`, `_database`, `_user` and `_passw` on every read. It appends `MultipleActiveResultSets=True` and `App=EntityFramework`, which are SQL Server keywords. With the MariaDB driver these would probably be rejected or make no sense, so I drop them and keep the four core keys. If some code relies on several readers being open on one connection, that code will need a look, for example lazy loading while iterating a query. The doc comment has to change with it.

In the scheduling branch, when the next run `nextRL` is still ahead, `tickTime` is set to the full span until it. That one long wait probably would not notice a clock change or a new `RechnungslaufLastRun` written by `RechnungslaufHelper`. I set it to 1000 ms, which the neighbouring branches already use. A test should check that `ConnString` holds only those four keys, and that a future `nextRL` gives a 1000 ms tick.